Opening a BMP whose width is not a multiple of 4 does not give a usable picture, and a loaded picture may not survive a garbage collection. I want such a file to load with its width cut down to the nearest multiple of 4, with every row kept and the pixel values of the kept columns unchanged. Reading it back after a collection must still give the same pixels.

The form's LoadBmpFromFile and readPixelsFromBmp are private, so the test can only reach them through reflection. Today the test has a Click helper that finds a non-public instance method and invokes it with a null sender and EventArgs.Empty. I will pull that lookup out into a general Call helper that takes any argument list and returns the result, and make Click a one-line wrapper around it. That way the new assertions can call the loader and the reader directly without copying the reflection code. I am fixing the loader itself alongside the test. The likely causes are stride padding on odd widths, rows being dropped, or pixel memory that outlives its owner, but I still need to confirm which one it is.

The test goes inside the existing block, after the capture assertions, so it reuses the same form and temporary folder. I generate a 301 by 120 ridge image with TestImages.Ridges, write it out with TestImages.WriteBmp, and load it. Then I force GC.Collect and GC.WaitForPendingFinalizers before reading the pixels back. The result must be exactly 300 times 120 bytes, taken row by row from the first 300 columns of each 301-wide source row. This pins down three things at once: the width is truncated rather than padded, no row is lost, and the returned object does not depend on memory that a collection can free.